The GUIMaster code is hard to read and does wasteful work. In the mission display, the friends-list handling and the rank upload, many locals get a fresh object or array that is thrown away on the very next line. Some names say nothing, such as `gaagagg` and a lone `form2`. Sibling GUIMaster files have the same habits. I want these spots tidied so each value is declared where it is actually obtained and has a meaningful name. Screens, mission progress, friend data and what goes to the rank server must behave exactly as they do now.

Across this part of GUIMaster, the code keeps creating a throwaway object and then overwriting it. Each mission block on the game-over screen builds a `new MissionParameters()` and then replaces it with the result of `UpdateMissions(n)` for 0, 1 and 2. Inside `UpdateMissions`, three `new int[3]` arrays are allocated and then swapped for the arrays from `Missionsets.GetProgress()`, `Missionsets.GetStartPoints()` and `Missionsets.AmountNeeded`. The Facebook friend-ID parsing fills a four-element string array with empty strings and then replaces it with the result of `FIDS.Split(',')`. `completionHandler` does the same with dictionaries and lists at several levels.

None of these first values is ever read. They are garbage on some UI paths. Worse for maintenance, they suggest that sizes or defaults matter when they don't. A reader might assume `Fidss` always has four entries, but the array that actually gets used is whatever `Split` returns, and the loop already goes by `Fidss.Length`. The fix is to declare each variable at the point where its real value comes from. `MAmounts` still refers to the same `AmountNeeded` array as before, so aliasing doesn't change.

For naming, `gaagagg` becomes `response`. I declare it without an initializer because it is only assigned and used in the success branch. I still need to check that nothing else in the method reads it, since the compiler will complain about an unassigned local if it does. In `RankToServer` there is only one form, so `form2` becomes `form`. The fields "user" and "rank" and the request target stay as they are. I'm not touching `checkS`, because its four preset entries may be relied on later in that loop, and that needs a closer look before changing it.

I considered pulling the three near-identical mission blocks into a helper, since the repetition is obvious. That would change structure and risk differences in which progress bar or star object each block toggles. This pass is meant to be purely behaviour-preserving, so I'm keeping it to declarations and names.

Because GUIMaster is partial, the same pattern shows up elsewhere and should be fixed in the same way. That includes the briefing and in-game options mission blocks, the Facebook brag string `ChosenBrag`, and the supplies calculation, where `RequiredImpulses` gets a zero placeholder and a misleading name and becomes `MissingSupplies`. The edge cases to watch are the casts. `result as Dictionary<string, object>`, `kvp.Value as List<object>`, `flist as Dictionary<string, object>` and the picture lookups still evaluate exactly as before. Whether a null result or missing key throws is the same as it is today; the discarded pre-allocations never guarded against it.

A test should confirm the behaviour is unchanged. For missions 0 to 2, the game-over progress bars should still hide when `ProgressProcent` is at or below 0.05f, and the skip price text should still come out as 500 × `CurrentMissionBonus` × `StarsGiven`. Parsing a sample friends response should give the same names, picture URLs and installed flags. The rank request should carry the same user and rank fields. The supplies purchase tier should still switch at the 10 and 40 thresholds.